The parcel-loading loop and the owners list use variable names that don't match what they hold. The counter called `percentage` is not a percentage: it counts the rows already sent to the UI, and that count appears in the cancel message. The loop variable `obrebList` holds one parcel row, not a precinct list. In the owners window, `wlWithReason` is just one owner row. These names mislead anyone reading or debugging the progress and cancel logic. I want names that say what each value is, with behaviour, progress reporting and the cancel message unchanged.

In the background loading routine, each entry of `mainList` is one parcel row. Its first value goes into the hidden "Id Dzialki" column and the rest fill the visible columns. The loop variable is named `obrebList`, which suggests a precinct rather than a parcel. The `double percentage` counter starts at 0. It only grows by `listItems.Count` when a batch of 2000 is reported, and only while it is below 90% of `totalItems`. The real percentage is a separate value, `percentageProgress`, computed as `(percentage / totalItems) * 100`. So `percentage` is a running count of reported rows. The cancel path confirms this by printing "Wczytano tylko część działek! {percentage}/{mainList.Count}", which is a count over a total. In the owners form, `wlWithReason` is iterated the same way: first element as the item text, the rest as subitems.

The fix is a pure rename. The counter becomes `reportedItems`, the parcel loop variable becomes `dzialka`, and the owners loop variable becomes `wladajacy`. The Polish names match the existing comments and UI text. I considered changing the counter to an `int` now that it is clearly a count. I'm keeping it as `double` because the progress calculation depends on floating-point division. Turning it into an integer would make `reportedItems / totalItems` truncate to 0 and break the reported percentages. Changing the type belongs in a separate, deliberate change if it is wanted at all. Because it stays a `double`, the interpolated cancel message formats exactly as it does now.

The rest of the method still needs a look. There is probably code after the loop, such as sending the final partial batch or reporting the remaining progress up to 100, that refers to `percentage` or `obrebList`. Every such reference has to be renamed together, or the build fails. The compiler will catch any I miss, because the old names will no longer exist in that scope. The owners loop is self-contained inside the `BeginUpdate` block, but the same check applies there.

No behaviour should move, so a test should pin down that it hasn't. With 10,000 rows, progress should still go out at 20, 40, 60, 80 and 100. With fewer than 2000 rows, no batch should be sent from inside the loop. Cancelling partway should still leave the already reported rows in place and show the same message with the same count and total. The owners list should still show the same first column and subitems for each row.